The training screen breaks when the network drops. A failed squad list leaves the loading cover up. A failed player lookup can leave stale data and the last player's price. A failed training still takes the gold. When a request fails, the screen should stay usable, with nothing half-loaded, and no gold should be charged for a training the server never accepted.

Today StratTrain subtracts playertrainprice from the golder text before it builds the form, and it never waits for the reply. A failed request therefore still costs gold. The squad-list handler first branches on whether the text is "False!", and checks w.error only after the layout and dropdown changes have been applied. On a failed request it probably goes on to parse an empty reply, so TrainLoading, TarkibLoading and marketloading stay up and the list cannot be opened again. PlayerInformationReturn checks only that its loading panel is active, so a failure is treated like a reply, and cantrain keeps its value from the previous player. My fix is to check w.error first in each handler. On error the list only hides the three covers. The player lookup hides PlayerInformationLoading and resets cantrain to 0. StratTrain waits for the reply and deducts gold only when there is no error and the reply is not "False!". Otherwise it shows a connection-error notice in taeedtext and resets it.

For the tests, I need a way to run a step against an unreachable server, so I point the server URL at a closed local port for the length of that step. Then I extend the training test in three places. An offline tap on Training must leave TrainLoading hidden. An offline click on Training.Player1 must leave neither the loading panel nor the info box showing. An offline confirm on Player2 must leave golder at "999100", the balance after the first real training.